The action set editor control in BraviDor's UI has three lifecycle problems. Assigning a new value leaves the previous child controls in the content panel undisposed, so their resources pile up each time the bound item changes. Resetting the fields throws when no item is bound. The Dispose override detaches handlers and disposes child controls even on the finalizer path, where other managed objects may already be gone. The control should release old children, tolerate an empty binding, and only touch managed objects during explicit disposal.

In the value setter, panelContent.Controls.Clear() drops the existing child controls from the panel without disposing them. WinForms does not dispose controls just because they leave a collection, so their handles and any handlers they hold stay alive. I'll copy the controls into a list before clearing and then dispose each one. I dispose after Clear so that no control is destroyed while still parented, and I take a snapshot because Clear empties the panel's collection, which would leave a loop over the live collection with nothing to dispose.

Further down, the code that refills the fields reads value.Enabled, value.Name and value.Description with no null check. The setter itself checks value != null elsewhere, so null is an expected state, and this path would throw. I'll wrap the three assignments in a null check. IsChanged is still reset to false either way. The old field contents stay when value is null. Whether they should be cleared probably needs a look, but I'm keeping this fix narrow.

In Dispose(bool), the handler detach and base.Controls.DisposeCollectionOfControls() run even when disposing is false, and the comment says this is on purpose. On the finalizer thread those children may already be finalized, so touching them is wrong. I'll move both under if (disposing) and fix the comment to match. The components disposal that follows is already guarded. Tests should check that reassigning the value disposes the old children, that resetting with a null value does not throw, and that a finalizer-path dispose leaves the children alone.